Data lookups from the shared DataHouse use several different key sets across the project: netCommon's eDataType values, appCommon's eDataType and THIRD_PARTY_DATA values, and the eDataIndexMainRecv values. Every DataHouse lookup should use the table-data enum appCommon.eTableData with an explicit index, so that all callers key objects the same way.

In RealTimeSingle, the main data is fetched with netCommon.theManagerThirdParty.eDataType.CDataMain and index 0. The login data is fetched with eDataType.CDataLogin and no index at all, so it relies on whatever overload or default GetObject offers for a single argument. Other files fetch the same objects with different keys: appCommon.eDataType, THIRD_PARTY_DATA, and eDataIndexMainRecv. If those keys don't all line up with how DataHouse actually registers objects, a lookup can return null or the wrong object. I'll switch both calls to (int)appCommon.eTableData.eTable_Main and eTable_Login, and pass 0 explicitly so every call goes through the same two-argument form. The null check on dataLogin stays. The dataMain use in the loop stays as it is.

The related UI, scene-loading and interview files get the same swap. I still need to check how DataHouse registers objects, so that eTableData values really match the keys used at insert time. A test should store Main and Login objects and confirm that GetObject with eTable_Main and eTable_Login at index 0 returns them.